The helper in ContentOperatorWriter that writes the stroking colour operator is called DisableAction, a name that says nothing about what it does. Anyone reading the annotation, form-field or graphics code has to open the helper to find out. It should be named for what it does, and every call site should use the new name.

In this annotation code, the border drawing fills doubleBuffer through borderColor.AllocateConfig and then calls ContentOperatorWriter.DisableAction with the stream, borderColor.ColorSpace, the buffer, offset 0 and the component count. The helper writes those numbers and then the colour space's StrokeOperator followed by a newline. Its own doc comment says it sets the stroking colour, so the name is simply misleading. It also sits next to SetStrokeColorSpace, SetFillColorSpace and SetLineWidth, which makes the mismatch more obvious. I'm renaming it to SetStrokeColor so it fits that family.

The same calls appear in the forms appearance code, another annotation class, the graphics-state writer and the PCL path writer, and all of them need updating. The method is internal, so nothing outside the assembly should break. UpdateActivity, the fill counterpart, has the same naming problem, but I'm leaving it for now to keep this change narrow. No behaviour changes. A build plus the existing appearance-stream output tests should confirm that stroke colours such as "0 0 1 RG" are emitted exactly as before.